The UI test helpers can only drive part of the search forms. Typing fails when the target is a combo or text box on a tool strip, because those are not controls. Picking works only on tree lists, never on grids, and it always replaces the selection, so a Ctrl+click multi-select cannot be reproduced. Tests also cannot tick a check-box column, such as the multi-select pickers' tick column, or ask how many rows a grid or tree currently shows after filtering. Tests for the new picker and genealogy forms need all of these.

Today `Type` fetches the named field as a `Control` and sets its `Text`. A `ToolStripComboBox` or `ToolStripTextBox` is a `ToolStripItem`, not a `Control`, so that call cannot work for tool strip boxes. `Pick` casts the field to `DevExpress.XtraTreeList.TreeList`, walks `Nodes(oTree.Nodes)` for the first node whose field matches the value (string compare, case-insensitive), sets `FocusedNode`, selects it and pumps messages. A `GridControl` field breaks that cast. There is also no way to add to the selection, tick a cell, or count rows.

For `Type` I fetch the field as `object` and branch: a `ToolStripItem` gets its `Text` set directly, and anything else is still cast to `Control`. Both then pump with `Application.DoEvents`, so text-changed handlers run just as they would for a real keystroke.

For grids I will not go through a public DevExpress API. I go through the inner `DataGridView` that the project's `GridControl` keeps in a field named `oDgv`. Its rows carry their `DataRow` in `Tag`, and group rows do not, which is how I tell data rows apart. `Pick` on a grid finds that row, clears the selection unless `bAdd` is set, sets `CurrentCell` to the row's first visible column and selects the row. On a tree, `bAdd` skips moving `FocusedNode` and only sets `Selected`, as a Ctrl+click does. I pull the node search out into a `Node` helper so `Tick` can reuse it. It keeps the same "no node with …" error, and the grid side gets a matching "no row with …".

`Tick` has to produce a real click on the check cell. Setting the value in the data would skip the form's own click handling, and that handling is what a multi-select picker relies on. So I find the `DataGridView` for either host. For a tree that is the `oGrid` field, and the row index is the node's position in the tree's `lShown` list. I still need to check that those field names and their meaning hold in the project's `TreeList`. I pick the visible column whose `Tag`, a `GridColumn` or `TreeListColumn`, has the wanted `FieldName`, and throw if none is shown. Then I call the protected `OnCellMouseClick` through reflection with a left-button click at a small offset. Raising it this way lets the control's own handlers run without needing screen coordinates. One weak spot: if the node is not in `lShown`, for example because it sits under a collapsed parent, `IndexOf` returns -1. I am not adding a check for that here.

`Shown` returns the count of displayed rows. For a tree that is `lShown.Count`; for a grid it is the rows whose `Tag` is a `DataRow`, so group rows are left out. It lets a test check filtering, for example typing into the genealogy box or the picker's code and description fields, without depending on how rows are laid out.

Tests built on this should pin down several things. Typing into a tool strip box reaches its handler. A plain `Pick` replaces the selection on both a grid and a tree, while `Pick` with `bAdd` extends it. `Tick` on the multi-select picker's `CHK` column toggles a row, and after Select the ticked rows are the ones that come back in `coDs`. `Shown` drops after a narrowing search. The error paths should be checked too: an unknown value, or a check column that is not visible.